Account profiling still reads the DCR field type object name and its active status value through a separate `DCRFieldType` holder. It should use the same constants the DCR field type model uses, so each of these values is defined in one place and can't drift out of step.

When the DCR field types are loaded lazily, the data service sets `ObjectName` from `DCRFieldType.SObjectName`. The check that decides whether an attribute is a DCR field then compares `status__v` against `DCRFieldType.STATUS__V_Active`. The `MDCRFieldType` model already sets its `SObjName` from `DCR_FIELD_TYPE.OBJECT_NAME.NAME`, so the object name exists in two places. I'll point the query at `DCR_FIELD_TYPE.OBJECT_NAME.NAME` and move the active status value onto `MDCRFieldType` as `STATUS__V_Active`, keeping it next to the class that `ResultType` maps rows into. Nothing else in the `isDcrField` filter changes: country, the `dcr_` prefix check, the object API name and the field API name all stay as they are.

Other callers of `DCRFieldType` probably need the same switch before that holder can go, and that still needs a look. A test should confirm the query still targets the same object name and that an active `dcr_` field for the login user's country is still flagged.